When the ticket service's access check or ticket list query is called without naming a base ticket set, it silently narrows to the tickets the current user solves. Most callers actually want the ordinary, standard set of tickets the user may see, so they either pass the set every time or get results that are too narrow. The default should be the standard set. The documentation on those members should say so. Deleting a ticket should also be possible without supplying a user key, for callers that act on behalf of the system rather than a particular user.

Today the service interface gives `CanAccessTicket(int ticketId, …)` and both `QueryTicketList` overloads that take `baseTicketSet` a default of `BaseTicketSetEnum.TicketsISolve`. The summary comments state this too: the access check says omitted means TicketsISolve, and the list query says "baseTicketSet defaults to TicketsISolve." So every caller that leaves the argument out is restricted to tickets the user solves. That is a narrow view. It fits a "my work" list, but not a generic "can this user open this ticket" check or a general list query.

The fix I want is to make the omitted value mean `BaseTicketSetEnum.Standard`, in the signatures and in the doc comments. I could instead remove the default and force every caller to be explicit. That would surface every call site at compile time, but it churns callers that are already fine with a sensible default. The documented contract already tells callers who need a wider set to pass it explicitly. So keeping a default and choosing the more natural one seems right. The overload that takes a stored view by id has no `baseTicketSet` parameter, and I leave it as it is.

C# optional parameters are bound at the call site from the static type. A call through the interface picks up the interface's default, but a call made directly on the implementing class uses whatever default the class declares. The implementation probably repeats `TicketsISolve` in its own signatures, so I need to check it and change it to `Standard` too. Otherwise behaviour would depend on how the service is referenced. Any assembly compiled against the old default also keeps the old value until it is rebuilt.

The behavioural risk is in callers that relied on the implicit `TicketsISolve` without saying so. After this, they get the standard set, which may include tickets the user does not solve. I need to search for calls to `CanAccessTicket` with an int ticket id and to `QueryTicketList` that omit the last argument. Where a caller really means "tickets I solve", such as a personal queue, it must pass `TicketsISolve` explicitly. I also need to check how `Standard` is interpreted in the repository's rights filter, for operators, super-operators and ordinary users, so that the wider default does not change what an access check grants in a way nobody intended.

`DeleteTicket(int ticketId, string userProviderKey)` gets `userProviderKey = null` as a default. This lets system-side code, for instance background processing, delete a ticket without inventing a user. The implementation has to cope with a null key, though. I need to look at what it does with the key, whether it runs a rights check, records who deleted the ticket, or builds a log entry. Then I either treat null explicitly as a system action or make sure nothing dereferences it. The existing two-argument calls keep working unchanged.

Tests should pin down four things. Calling `CanAccessTicket` without a set gives the same answer as passing `Standard`. Both `QueryTicketList` overloads without a set return the same rows as with `Standard`. A user who can see a ticket in the standard set but does not solve it is now accepted by the default access check. `DeleteTicket` called with only a ticket id succeeds and produces whatever audit trail the implementation defines for a missing user.